The story-dialogue feature built on the TaskJQ table is being retired. The static-data model still loads TaskJQ into JqVoArr on every init, and the game still registers DialogModel. Both should go, so the feature no longer costs load time or memory and leaves nothing to maintain.

Right now the data model has InitData_TaskJQ. It reads every row of the "TaskJQ" table with ReadTable, fills a TaskJQ object through FillRow, and stores it in JqVoArr keyed by id. The doc comment says id 0 marks the end of a dialogue. The only consumer I expect is the dialogue system, and its DialogModel is being unbound from the model registration in the game's setup. Keeping the table loaded after that would just waste startup work and memory. So I am deleting the dictionary and its init method outright instead of leaving them unused. The neighbouring InitData_global stays as it is.

More has to move with this. Wherever InitData_TaskJQ is called, probably a central init routine, the call has to go. Any remaining reference to JqVoArr or to the TaskJQ type has to be found and removed, or the build will fail. The TaskJQ class and the table data itself probably go too. Success means the project compiles and static data loads without ever touching TaskJQ.